The custom marshaler that converts string lists to and from native memory keeps a shared list of the buffers it hands out. When several threads marshal through the same instance at once, that list can get corrupted. Buffers may then leak, get freed the wrong way, or make cleanup throw. Concurrent DD API calls should marshal and clean up correctly.

The marshaler records every buffer in memPointers. Buffers it allocates itself are tagged isAllocated true. Native-owned buffers are tagged false, and cleanup returns those through DDObject.FreeMem. CleanUpNativeData finds the entry with First, which throws if the pointer was never recorded, then removes it and frees according to the flag. memPointers is a plain list, probably a List. If the runtime reuses one marshaler instance across threads, unsynchronized Add and Remove calls can race. That can lose entries or corrupt the list, and a lost entry makes First throw later.

I plan to lock on memPointers around each Add, and around the First-plus-Remove pair so the lookup and removal happen as one step. The actual freeing stays outside the lock because it doesn't touch the shared list. A concurrent collection would fit less well here: the list holds tuples that are found by pointer and removed by value, and a lock is the smallest change. A test should marshal and clean up from many threads at once on one instance and check that nothing throws and that memPointers ends up empty.